The App class declares two identical Win32 rectangle structs and two GetWindowRect imports that differ only in their out parameter type. The duplication confuses anyone reading the interop code and invites drift. There should be one rectangle type and one import for reading window bounds.

App has two sequential-layout structs with the same four int fields: HudRect, and NativeRect, which is marked CharSet.Unicode. It also has two GetWindowRect overloads, one taking out NativeRect and one, with an explicit EntryPoint, taking out HudRect. Both call the same user32 function, and the layouts are the same, so the duplication only adds noise. I'm keeping NativeRect because the remaining GetWindowRect import already uses it. The CharSet on a struct that has only ints has no effect on marshalling. I'm deleting HudRect along with its GetWindowRect overload.

Any caller that declares a HudRect local to pass into GetWindowRect, probably in the HUD positioning code, will stop compiling. Those callers have to switch to NativeRect, and the field names carry over unchanged. A quick test should check that the HUD still lands in the same screen position on a scaled monitor. That is where SetWindowPos uses the rect.